The animation enums are spelled differently from file to file. This file uses lowercase names such as loop, loopReverse, play, linear, sinus and end. Elsewhere there are prefixed forms like PM_PingPong and I_Linear, upper-case ones like PLAY_ONCE and EASE_OUT, and an Infinite mode. The menu screen should be brought onto the single PascalCase naming of Animation.PlayMode, Animation.Interpolation and Animation.State so it builds against the shared animation class. Its behaviour should stay the same.

This menu screen sets up a star rotation as a looping linear animation and a background zoom as a loopReverse sinus animation. It starts four bomb animations in play mode with linear interpolation, and in update it checks whether each bomb's Status has reached State.end so it can reseed it with a random value. Those lowercase members no longer match the naming the rest of the project is moving to. Other screens are switching to PlayOnce, PingPong, Loop, Linear, EaseOut, so this file has to follow or it will probably stop compiling once the enum in Base is renamed.

The mapping is mostly one to one: loop becomes Loop, linear becomes Linear, sinus becomes Sinus, play becomes PlayOnce, and end becomes End. The one needing thought is loopReverse. It describes a zoom that grows and then shrinks back, which is what PingPong names in the target-marker code, so I map it there rather than to Loop. The bombs must keep using a play-once mode, because the State.End check in update is what re-randomizes and restarts them. A looping mode would probably never report End. I change no timings, ranges or logic. A compile plus a quick check is enough: confirm the background still breathes in and out and the bombs still respawn after finishing. Other screens still using the old spellings need a look as well.